When a row's SIID01LNG language code is changed to one with no entry in the language codebook, or to null, the row's txSIID01LNG description still shows the previous language's name. The description should be cleared, so the row never shows a language name that doesn't match its code.

Right now the indexer setter writes SIID01 and SIID01LNG into Rows[index] and then looks up the code in ciselniky.Tables["jazyk"] by filtering on JAZYK. If the lookup finds a row, it copies POPIS into txSIID01LNG. If it finds nothing, it leaves txSIID01LNG alone. So a row that used to hold a valid code and then gets an unknown code keeps the old text. The comment above the lookup even describes this as intended. A null SIID01LNG becomes an empty string when concatenated into the filter, so it probably matches nothing and hits the same case.

I'll add an else branch that sets txSIID01LNG to DBNull.Value and reword the comment to match. I use DBNull rather than an empty string so the cleared cell looks the same as one that was never filled. A test should set a known code, then an unknown code, then null, and check that the description is DBNull after each of the last two.